When a recompiled Thumb function returns by popping the program counter off the stack, the CPU's Thumb state bit (CPSR bit 5) is set from the current link register rather than from the return address just popped. If R14 and the popped address disagree in bit 0, for example when returning to an ARM caller after the function made its own Thumb call, execution resumes in the wrong instruction set. I want every pop-to-PC return to set the Thumb bit from the address actually popped, matching ARMv5 interworking. This matters because wrong-mode returns corrupt execution in ways that are hard to trace.

Each epilogue here is a multi-register pop that ends in PC. A scoped block reads five registers ending in R7 from the stack, then reads the return word at offset 20 into a local `__loaded`, which feeds the cycle accounting and the jump or tail-jump logic. Control then reaches one of the `ret_NN` labels, where `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1u`, and the function returns. The comment above `ret_26` says the same thing: bit 0 of R14 goes into the T bit.

That is the fault. On ARMv5, loading PC with POP takes the new Thumb state from bit 0 of the loaded word. LR is not involved. By the time these epilogues run, R14 often holds a return address that the function body set up for its own calls, and that address has bit 0 set because it points back into Thumb code. The popped word is the caller's return address and may point to ARM code, with bit 0 clear. So a Thumb function called from ARM returns with T still set. The opposite mismatch is possible too. The correct value exists in `__loaded`, but it is declared inside the block and is out of scope at the label.

My fix declares `__loaded` once at function scope, before the first pop block. Each pop site then assigns to it instead of declaring its own local, and every `ret_NN` label builds the T bit from `__loaded & 1u`. I considered moving the CPSR write inside each block, but the labels are separate jump targets after the blocks, and I would rather not restructure that control flow. I also rejected writing the popped value into R14 so the existing expression works. A POP with PC does not touch LR, so that would clobber architectural state. One shared variable reused by all pop sites in the function is fine, because each label follows its own block and reads the value that block just stored.

C# definite assignment is the edge case to check. A label reads `__loaded`, so the compiler must see an assignment on every path into it. That probably holds, since the jumps into these labels seem to come only from inside the pop blocks, after the read. If the compiler disagrees, it points to a path that reaches a label without popping, and I want to find that path rather than silence it with an initializer. The cycle accounting, the SP adjustment of 24 bytes and the jump handling stay the same. Only the source of the T bit changes. I also update the comment above `ret_26` to say the bit comes from the return address.

The same pattern exists in other functions with different local names: `__t` for the two- and four-register pops, `__retLR` in the do/while form, and `__loaded` elsewhere. Each needs its declaration hoisted out of the block and its CPSR write pointed at the popped value, including the variant that uses `0xFF` and the one without a mask argument. The pattern probably comes from one shared epilogue shape, so any remaining `ctx.R14 & 1u` inside a POP-to-PC epilogue still needs a search across the project.

A test should call one of these functions with R14 set to a Thumb address and a stacked return word with bit 0 clear, then check that CPSR bit 5 is clear afterwards. It should also run the reverse case, and confirm that R14, R4 through R7, SP and the cycle count match what they were before the fix.